On the test-point tab, the background reader that polls the gateway for test-point values misbehaves during its first three seconds. Clicking the tab a second time in that window starts a second reader, which doubles the requests sent to the gateway. Leaving the tab in that window does not stop anything either: once the pause ends, the reader still sends its requests and keeps polling. The goal is for only one reader ever to run from repeated clicks, and for a reader whose tab is left during the opening pause to send nothing at all.

Today tabItem6_Click returns early only when signstartReadTestPoint is set, but it clears the flag itself just before it starts the reader thread. The reader sleeps 3000 ms and only then sets the flag to true. It sets it again on every pass before its 2 s sleep. So for those first three seconds the flag is false. Another click passes the guard and starts a second thread. A click on tabItem5, which clears the flag to stop the reader, is undone when the reader wakes and sets the flag again.

I want the flag owned by the click. tabItem6_Click will set it to true, on the UI thread, before it starts the thread. That way the guard and the set happen on the same thread with nothing in between, and no extra lock or thread handle is needed. The reader then never sets the flag to true; it only reads it, or clears it on a short reply or in the catch. After its 3 s pause it returns at once, before building the request, if the flag has been cleared. I also drop the assignment at the end of each pass, because it could overwrite a clear made while a request was in flight. The loop's existing check at the top of each pass still handles the later exits.

The existing test's comment about who sets the flag has to be reworded to match. For new tests I count 0x17 requests (function code 23) that the fake gateway receives. The first test clicks the tab twice, waits for one request and then about another second, and expects exactly one request, since a second reader would follow closely. The second test clicks the tab and then leaves it at once, waits past the pause, and expects zero requests. Both tests end by leaving the tab and pumping for about three seconds, so that no reader outlives the test.